The automatic return that should run once a client credit note is saved does not build. Its method takes no arguments, yet its body reads the credit note id and the return type. The credit-note command needs it with those two values.

Today `OpenedAfterValidation()` has an empty parameter list. Its body still loads the saved credit note through `Avoir_ClientDataStore.GetViewItemAsync(idAvoir)` and uses `typeRetour`, so neither name resolves. I am turning it into a public `GenerationRetourAutomatique(long idAvoir, Boolean typeRetour)`. That is probably the name and shape the credit-note command (`GenererAvoirRetourClientCommandAsync`) expects. Only adding parameters to the old name would fix the build but leave that caller unmatched.

The partial class already has a private `GenerationRetourAutomatique` with the same signature. That one works over the entity's own credit notes. Two members with one signature cannot coexist, so I rename the private one to `GenerationRetourAutomatique_Value`. I also repoint its call after `avoirAdd` is saved, so that path keeps its current behaviour and does not silently bind to the new method. A test should pin down both things: the credit-note path loads the credit note by the given id, and the existing path still runs the Value variant.